The file manager's file-type enumeration no longer distinguishes texture images from other image files: a JPG or PNG is just "a JPG" or "a PNG", whatever it is loaded for. The enumeration is being reworked so that images loaded as textures are identified as textures specifically. The game-2 map class still loads its background and foreground textures with the old generic image kinds, so it will not build against the reworked enumeration and may look in the wrong place. Its loads must use the texture-specific kinds, and behaviour must stay the same.

The map class loads two textures, a background and a foreground, through CLtextureManager.loadAndRetainTexture. It does this from three places. One is the initialisation path, which loads each texture only when its ID is still 0, so a save operation that already loaded it is not repeated. The other two are setBackgroundTextureFileName and setForegroundTextureFileName. Each call picks the file type with a ternary on the matching IsJPG flag, choosing CLfileManager.e_fileType.FILETYPE_JPG or FILETYPE_PNG. Every other argument is the same in all of them: TEXTURETYPE_SOLID, false, false.

The file-type enumeration is being changed so that texture images have their own members, FILETYPE_TEXTURE_JPG and FILETYPE_TEXTURE_PNG. These probably let the file manager resolve texture files to their own folder or treat them in their own way. Once that happens, this class's references to the generic members are wrong. At best they describe the file too loosely, and if the old names go away they stop compiling. A texture load should say it is a texture load.

The fix is a straight swap at each of the four places: the JPG branch of each ternary takes the texture JPG member and the PNG branch takes the texture PNG member. I am keeping the ternary on backgroundTextureIsJPG and foregroundTextureIsJPG as it is, along with the texture type and the two boolean arguments. I considered pulling the choice into a small helper that takes the IsJPG flag and returns the file type, since the same expression appears four times. That would be tidier, but it goes beyond what the rename needs, so I am leaving the structure alone.

I need to watch for any other use of the old generic members in this class, for example in a save path that loads textures and sets the IDs ahead of time. Those should get the same change so that save and load agree on where the files live. Beyond this file, the other CLfileManager callers that load textures still need a look. Any loader of non-texture images that should keep the generic kinds, if those still exist, should be left alone.

A test should load a map whose background is a JPG and whose foreground is a PNG, and check that both texture IDs come back non-zero. It should also call the two setter methods with each format and check that the textures resolve. The case where a save has already set the IDs should still skip the reload in the initialisation path.